Two problems show up in the image and stream wrapper. Each time the buffer is set up again, the previous native buffer is left behind, so memory leaks with repeated use. Separately, an image created in memory cannot be turned into bytes, because saving it in its own raw format fails. Both should work: buffers must not pile up, and in-memory images should produce usable encoded data.

The buffer setup method works out buflen and then calls Marshal.AllocCoTaskMem for buffer, plus a managed charbuf of buflen+16. It never frees whatever buffer held from an earlier call, so repeated setup leaks native memory. I want to call Marshal.FreeCoTaskMem(buffer) right before allocating. That is fine on the first call, when buffer should still be IntPtr.Zero, because freeing a null pointer does nothing. The close path already frees buffer but leaves the stale pointer in place. Calling setup after close would then free the same block twice, so close also has to reset buffer to IntPtr.Zero. I prefer this to keeping a separate "allocated" flag, since the pointer itself already records the state.

GetDataLen saves myImage using myImage.RawFormat. A bitmap built in memory reports MemoryBmp, which has no encoder, so Save throws. When RawFormat equals ImageFormat.MemoryBmp I fall back to PNG, which is lossless and widely readable. Every other format still saves as before. Tests should check that an in-memory Bitmap gives a non-zero length and bytes that decode as PNG, that repeated setup calls do not grow native memory, and that setup after close does not crash.